The OPD main form no longer builds because the static field `sex` is declared again in several of its partial-class files. Separately, when the OPD drug-combination check writes to `drug_combine_log`, it records the HN of whatever was last open on the IPD screen instead of the OPD patient's HN. The form should compile, and each log row should carry the HN of the visit being checked.

`f_main_opd` is split across many partial files, and several of them, this one included, declare `public static string sex`. The declaration is kept in `f_main_opd.15.cs`, so every other copy is a duplicate member and the class cannot compile. I will not delete these copies. I will wrap each one in `#if SPLIT_REPEAT` with a comment pointing to the file that keeps it, the same way the other repeated members (`vn_in_day`, `sql_text`, the Define block) are being handled. That keeps the text in place but out of the normal build.

While I am in `druglab_opd`, the INSERT into `drug_combine_log` takes its hn from `f_main_ipd.hn_ipd_st`. That is the IPD form's static field, not the current OPD patient's. It gives an empty or wrong HN when the IPD screen is unused or shows another patient. I will switch it to `hn_st`, which is probably the OPD form's own HN. I still need to confirm that `hn_st` is set before this check runs. A test should check that the logged hn matches the OPD visit's patient, and that the project builds with `SPLIT_REPEAT` left undefined.